The data-loader classes are hard to read because several names say nothing or mislead. A field called flg tracks one-time work on the settings page. The timer is called _tmrLoadCompleted, but its Elapsed handler is named _tmrAllCompleted_Elapsed. A chart tab page's variable is named as if it held diagnostics, and a catch block copies the exception message into a temporary only to log it. I want these names to match their purpose, consistently across the loader classes, with no change in behaviour. Anyone debugging load completion or the settings tab should understand the code without having to trace it.

In this loader, _tmrLoadCompleted gets a 1000 ms interval in the constructor and is wired to _tmrAllCompleted_Elapsed. On each tick the handler waits until the completion flags are set. It then walks the tab pages and, when it finds a SettingsControl, a non-null _mixedDataViewsOR and rows in SettingsChangesDataView, sets SettingsControl's inner TabControlAdvEx.SelectedIndex to 0 on the UI thread. Apart from the handler stopping the timer, what stops this from happening on every tick is the int field flg, which is 0 until the switch and 1 afterwards. The comments already explain what flg means, so the name is simply missing that information.

I'm going to rename flg to settingsTabSelected. In this class the flag guards a tab selection, not the insertion of a tab. The sibling loaders use the same flg to guard adding the settings-changes tab, so there it becomes settingsChangesTabAdded. A single shared name would be wrong for one of the two uses, which is why they get different names. I'm keeping it an int compared against 0 and set to 1 rather than making it a bool. That keeps the rename purely mechanical and leaves the conditions exactly as they read today. The inline comment that mentions flg has to be updated in the same edit, or it will name a field that no longer exists.

The handler becomes _tmrLoadCompleted_Elapsed so that it matches its timer. The name appears in the subscription and the declaration here, and in the other loaders, which should be renamed together so the naming stays uniform. The handler is private, so I expect no outside references, but the rest of the project still needs a search to be sure. tabPageDiags becomes tabPageCharts, since it is created with TabPageName_Charts and holds zGraph. In the catch block I'll pass ex.Message directly to LoggerIP.Log.Error, which removes the str_error local and logs the same text.

While working through the sibling loaders I'll fix a few more things. memMB becomes memKB, because WorkingSet64 is divided by 1000. A foreach over MixedBlocks loses its redundant temporary copy. One condition drops a needless Control cast on tp before Controls[0]. None of these change what the code does.

There is no behaviour here for a test to catch, so the real check is that every project still builds and that nothing refers to an old name. If the existing load tests or a manual run cover it, they should confirm two things: the settings inner tab is still switched exactly once when change rows exist, and the Charts tab still appears with image index 8.